When a stable animation is played, any other node already connected to mixer port 0 stays connected and keeps playing. Only the mixer's sorting decides which node wins, so stale nodes linger and leftover weight fades carry over. Chained "next node" transitions also fail to hand weight over to the next node. Playing a clip should give clean, predictable blending.

Right now the stable-play path sets `node.dstPort = 0` and `weight = 1` but leaves every other node on port 0 alone. The comment says `_UpdateMixer` keeps only the first node per port after sorting, so a previously playing node still claims port 0 and keeps running. It then depends on sort order. Both the stable path and the per-port play path also keep whatever `weightLerp` the node had from an earlier fade, so a fresh play can be pulled off its assigned weight. I'll walk `m_allNodes`, and for any other node on port 0 I'll set `dstPort = -1` and call `Stop()`. I do this explicitly because the sort-based dedupe is implicit and leaves a stopped-in-spirit node running. I also clear `weightLerp` on the stable and per-port play paths where weight is assigned directly.

In the next-node branch, `_OnNodeStartsToPlay(nextNode)` runs, but the outgoing node never fades. I'll set `nextNode.weight = 1`, call `DisableByWeight` with the configured `blendDuration`, clear its transition marker, and flag `weightUpdation`.

Tests should check three things. Only the stable node remains on port 0 after a stable play. A node that had a pending lerp holds its assigned weight. A next-node handoff fades the old node over `blendDuration`.